The slime boss's own spikes currently damage it: hitboxes spawned on loan default to a neutral team, so enemy attacks hurt other enemies. Enemy-spawned hitboxes should spare enemies, while environmental hazards like the gale mine and snap trap keep hitting everyone.

When the gale mine detonates, it spawns POW_RAYS particles, detaches from its parent, and calls PT2.item_gen.BorrowHitbox for 0.1 seconds with a 1.5 by 1.5 size, the "gale_mine" attack stats and its own transform as owner. It leaves owner_team unset, so it relies on the default, which is currently NEUTRAL. Every caller that omits the team gets a neutral hitbox. That is probably how the slime boss's spikes end up damaging the boss itself. The fix I want is to make ENEMY the default in ItemGenerator.BorrowHitbox, so enemy-spawned hitboxes stop hurting their own side without editing each enemy's call.

Flipping the default silently changes every caller that leaves the team out. The gale mine is an environmental hazard that should still blast anything nearby, so it has to pass Hitbox.TEAM_ORIENTATION.NEUTRAL explicitly. The snap trap needs the same, and because its team argument comes after owner, passing it by position means passing null for the owner first. I should still check the other BorrowHitbox callers for ones that truly need neutral. The test should confirm that the slime boss's hp stays at 150 after its spike attack runs, while the player still takes damage.